The clone helpers for nick-colour rules and tab-colour rules take their source list in a parameter called `list2`. The name says nothing about what the list holds, and one doc comment even refers to "list2" by name. Give the parameter a clear, matching name in both helpers so the code and its documentation read plainly. Cloning behaviour must not change.

`CloneNickItems` walks the source list by index. For each `NickItem` it builds a new item, copies the scalar fields such as `Mask`, `Color`, `RgbBackColor`, `BackColor` and `NoAddress`, and then copies each entry of `Networks`, `Channels` and `Nicks` into the new item's own lists. `CloneTabColorItems` does the same for `TabColorItem`, with an object initializer and only a `Networks` copy. Both call their input `list2`. That name reads like a leftover from a pairing with some `list1` that does not appear here, and the summary on `CloneTabColorItems` says editing the copy leaves "list2" unchanged, which ties the docs to an unclear name.

I will rename the parameter to `items` in both helpers and update every use inside the loops. That includes the repeated `list2[i]` lookups in the inner loops, which still index the source directly rather than using the local `item` or `l`. I am leaving that indexing as it is so the change stays a pure rename. I also need to fix the `CloneTabColorItems` summary so it says `items`. Callers pass the argument by position, probably, so they need no change. I should still search for any named-argument use of `list2:`, because a rename would break that. There is no behaviour change to test. The existing clone tests, if any, should still pass, including the check that changing a clone's lists leaves the source unchanged.